After someone picks a language on first run, the tutorial never starts: the delayed intro-and-tutorial step is skipped without an error. The "unlock all levels" cheat does nothing at all. The cutscene language check also uses the old language type. The tutorial should start on first run, and the cheat should actually unlock (or relock) levels and update the level select buttons.

In the first-run check, when LoadTutorial is 0 and SetLanguage is 1, the code calls GoToTutorialDelay() and throws away its return value. It is an iterator, so calling it only builds the enumerator, and none of its body runs. The fix is to hand it to StartCoroutine, which keeps the short wait before the intro and tutorial load. Calling the tutorial load directly would drop that wait. The cutscene language check compares against Language.English, but the language enum is now LanguageType, so that comparison has to use LanguageType.English.

SetUnlockAllLevelsCheat has an empty body. I'll loop i from 1 to maxLevelsInGame − levelStartOffset inclusive and write "Level{i}Unlocked" as 1 or 0 depending on the flag. Then I call SecurePlayerPrefs.Save, because values only reach the file on Save, and then RefreshAllButton so the buttons reflect the new state. Level 0 is skipped because the button treats the tutorial as always open. A test should check that every key in that range flips both ways and that the setting survives a reload from the save file.